The mesh job test breaks or is flaky because it takes the mesh from the collection's list row. The detail view for the first row reads that same mesh on a worker before it fails in the test host. The test should check LOD data from a mesh read on its own, not one shared with that worker.

Right now the test calls meshes.Initialize(), waits until meshes.Items is set, and then takes the Value of the row whose ClassName matches kind. The trouble is what happens after the list loads. The collection view model builds a detail view for the first row, Meshes.MainViewModel, and its tabs need a WPF brush. That view reads the mesh on the worker before it fails here. So the object the test asserts on (GetLODs, UVSetCount, VertexType) may be read on the worker at the same time, or left part-read. That makes the LOD assertions unreliable.

I don't want to stop the collection from building its detail view, because the list assertion on names and class names still has to go through the real path. Instead I'll open the package a second time with ExplorerCalls.OpenFile(editor.Package.FileInfo) and take the mesh from that through GetMesh with the same kind. GetMesh probably already exists as a helper in this test class; I still need to check that. The comment has to say why the mesh comes from a second open. The assertions stay as they are: one LOD, two UV sets, Float vertex type.